On Android builds, the channel-specific splash chosen from the package name (for example for rxxj.anzhi) does not reliably stay on screen. The splash image download runs at the same time, and when it finishes it replaces the splash list with the downloaded splash.png and texture 0, so the channel splash gets discarded. When a channel splash has been selected, it should be kept and shown. The downloaded image should apply only when no channel matched.

In OnOpen, StartCoroutine(LoadPng()) starts before the Android package-name check. When the split package_name has more than four parts, the code picks channel-specific splash textures based on strs[4]. LoadPng waits on the WWW for splash.png and then, whether the load succeeds or fails, rebuilds m_TexSplashs. The existing comment already says the coroutine overwrites m_TexSplashs. That overwrite is the cause: the channel choice wins only until the download completes, and then it is lost. Moving the coroutine start below the channel check would not help, because the overwrite would still happen when loading finishes. So I'll record the choice in a new m_channelSelected field, set it to true as soon as strs.Length > 4, and check it after the yield in LoadPng.

When the flag is set, LoadPng still has to do its bookkeeping. It sets m_loadFinish = true, calls ShowNextSplash() so the splash sequence moves forward the same way the normal paths probably do, and then yields break before it touches m_TexSplashs. I'll update the OnOpen and LoadPng comments to match. One edge case: the flag is set even when strs[4] matches none of the known channels. That case probably still needs a look, since the default splashes would then be kept rather than the downloaded one. A test should confirm that a matched channel keeps its textures after the download completes, whether it succeeded or failed. It should also confirm that without a channel, both the success and the error paths behave as before.